Clean up the app-update download handling in DownloadManager. On download failure it builds two throwaway Action locals just to show the "Update_App_LoadFailed" message box, and the success branch splits the download path into an array named `r`. Behaviour should stay identical; the code should simply be easier to read and maintain.

Right now the success branch, when p == 1, splits downPath on '/' into `r` and takes the last element as the file name. That file name is then joined onto PathDefine.AssetBundleDownPath() plus "/UpdateApplication/". A single-letter name tells a reader nothing, so I'll rename it to `parts`. The indexing stays exactly the same: the last element, which is also the whole string when there is no slash. In two failure paths, the code assigns Application.Quit to a local Action and null to a second local. It then passes both to AppViewManager.ShowMsgBox with false.

I can pass Application.Quit directly, because the method group converts to Action just as the assignment did. I can pass null directly as well. One thing needs a look first: whether ShowMsgBox has overloads where a bare null literal becomes ambiguous. The typed local used to settle that. If it does, I would cast the null. I'm not changing any behaviour, so a check should confirm three things: the failure box still quits on confirm, it still shows the same title and content, and the success path still finds the downloaded file.